The library dialog is meant to wait up to about a second for the workspaces to finish loading, retrying while they are not ready. Today no retry happens: the not-ready exception escapes the retry policy instead of being handled. The dialog should keep waiting and retrying as intended.

The code builds a synchronous Polly policy, Handle<WorkspaceNotReadyException>().WaitAndRetry, and passes an async lambda to Execute. That call binds to the Execute<TResult>(Func<TResult>) overload, so the lambda becomes a Func<Task> whose Task the policy never awaits. The policy sees the delegate return at the first await on Task.Run(GetIsWorkspacesLoaded). The WorkspaceNotReadyException thrown after that await never reaches the policy. So none of the maxAttempts (10) retries with retryDelayMs (100) spacing run, and the exception goes unobserved in the discarded Task.

The fix is to make the policy async with WaitAndRetryAsync and ExecuteAsync, so Polly awaits the returned Task and sees the exception. Wrapping Task.Run in a blocking wait would stall the UI thread, so I want to avoid that. Nothing in this statement awaits the returned Task, so I still need to check whether the caller should await it. After the last attempt, the exception now ends up in that Task. A test should check that a workspace becoming ready within the attempts succeeds, and that one never ready fails only after all attempts.